Looking up an object's own components currently means collecting every component in its whole child hierarchy and then discarding everything not on the object itself. This happens in the live-object lookup, in simulated pointer events and in scene filling. It is wasteful on deep hierarchies. It should be a direct, cheap query that returns exactly the same components.

Today the spec lookup, the pointer-step dispatcher and Scenes.fill all call GetComponentsInChildren<Component>(true) and then keep only entries whose gameObject is the object in hand. The result is right, but it walks and allocates the entire subtree per object. In the lookup that cost is paid for every active object in Engine.AllObjects(), so the cost grows with the hierarchy rather than with the component count. I want to read the object's own component collection directly, through a components accessor on GameObject. Whether that accessor already exists or still has to be added there needs a look. It must include the same components the old include-inactive call kept for the object, in the same order, because the lookup indexes into the list.

The accessor probably exposes live storage rather than a fresh array, so I snapshot it with ToList() wherever handlers run during iteration. That covers the pointer dispatcher, where OnPointerDown/OnPointerUp could add or remove components. Scenes.fill snapshots too. The lookup already materialises its own list before any component code runs. Tests should pin three things. Children carrying a matching type must not be counted. Indexing must stay stable. A handler that attaches a component during a pointer step must not break the loop.